The shop-registration lookup in ShopManager is hard to read because it spells out full namespace and class paths for things that are already in scope: the API address constants of ShopManager itself and the pay-parameter data contract type. The wanted outcome is shorter, plainer name references in this code, with exactly the same behaviour: the same request URL, the same JSON parsing into PayParamModel, and the same logging.

Today the method builds _Method by joining NordaLio.ShopManagement.ShopManager.TZX_HTTP_API_PROTOCOL, TZX_HTTP_API_ADDRESS and TZX_HTTP_API_PATH with "GetShopRegInfoByName". The code logs with typeof(ShopManager), so it probably sits inside ShopManager, and the class prefix adds nothing. Later it deserialises the "ResultData" entry into NordaLio.DataContract.PayParamModel through JsonHelper.FromJson. Neither spelling is wrong. It is noise from long qualified names, and it hides what the line does. Similar cleanups are being made in other files of this namespace.

I will use the bare constant names and the bare type name. Resolution stays the same only under two conditions. First, the constants must resolve to ShopManager's own members. That holds inside the class unless a local or a nested member shadows them, and I still need to confirm none does. Second, PayParamModel must resolve to NordaLio.DataContract.PayParamModel. That needs a using directive for NordaLio.DataContract in the file, which I need to check or add, and no other PayParamModel type may be in scope. The field _PayParamModel does not clash, because a generic type argument is looked up as a type. If the class is partial or the constants are inherited, the short names still bind the same way. I am keeping the JsonHelper call fully qualified, as it is now.

No behaviour should change. A test should pin down that the composed URL string is exactly the same as before for the current constant values. It should also check that a sample ResultData payload still deserialises into a PayParamModel that yields the same pay type through GetPayParamType. A clean compile with no new ambiguity errors is the main check.